The highlight material code in SelectionHighlighter carries redundant temporary variables: a second name for the chosen material cache and a copy of the tint colour. This makes the per-material caching path harder to read and follow. It should be tidied without changing what gets highlighted or how copies are cached.

In the loop over shared materials, the code picks either the normal-materials cache or another cache into `dictionary`. It then immediately aliases that into `dictionary2`, and uses only the alias for the `TryGetValue` lookup and the later `Add`. Likewise, after choosing between `settings.red` and `settings.blue` into `color`, it copies that into `value` purely to pass it to `SetColor` with `settings.propertyName`. Neither alias is reassigned or used anywhere else. They only add names a reader has to track.

I'll use `dictionary` and `color` directly and drop the two locals. Behaviour stays identical. The same cache is queried and filled, each source material is still copied once per colour, and the `_sources` map still links copy to original. The emission handling is untouched. No test should change. The existing behaviour worth pinning is that highlighting the same material twice in one colour reuses the cached copy.